When a user takes a screenshot for a medical record picture (截图), nothing shows up in the picture view under Mono. The clipboard there does not pass images back, so the captured region is lost. The cut picture should reach the dialog and be saved with the record.

Right now FrmCapture's OnMouseUp clones the dragged area from the screen bitmap into a temporary bitmap. It puts that bitmap on the clipboard and disposes it at once. The caller then reads Clipboard.GetImage(). On Mono that returns nothing, so the capture is thrown away. I'll keep the cloned image instead of disposing it, and expose it as a read-only CutImage property. I still set the clipboard so other programs can paste the capture. The capture button can then fall back to CutImage when Clipboard.GetImage() comes back null. I'm not replacing the clipboard path entirely, because on Windows it works and users may rely on it. The fallback only fills the gap.

A cancelled capture (Esc, right click, or a zero-size area) leaves CutImage null, so the picture view stays empty as before. A test should drive the capture form's mouse handlers to drag a 40×30 area, then save the record. It should check that a 40×30 jpg lands in the MRPicture folder and that its path is recorded.